When the system culture uses a comma as the decimal separator (for example French), finishing a lap saves a wrong best time. The "Level N" time should parse to the same value, 1 minute 5 seconds stored as 1.05, no matter what the machine's locale is. Players on such locales currently get broken records.

ScoreCounter builds the stored time by replacing " : " in the score string with "." and calling float.Parse with no culture. float.Parse then follows CultureInfo.CurrentCulture. Under a culture like fr-FR the "." is not the decimal separator, so "01.05" probably parses to something other than 1.05 or throws. The "minutes.seconds" format is an internal storage convention and not text shown to the user, so it should parse the same way everywhere. I'll pass CultureInfo.InvariantCulture to all three float.Parse calls. That covers the first-time save, the comparison against the stored value, and the replacement save. Replacing with "," would only move the bug to other locales.

In JobTests, the lap-finishing test should run FinishLap under fr-FR. It then asserts that PlayerPrefs.GetFloat("Level 25") equals 1.05f, along with the recentScore and Level25 assertions. Afterwards the test must put the original CurrentCulture back so other tests aren't affected.